Slicer-related code reaches a sheet's slicer list through the opaque member `jr` (as in `worksheet.jr.oi`), which is hard to read and maintain. The accessor should be public and descriptively named so that slicer writing and manipulation code is clearer.

Right now the extLst writer checks `worksheet.jr.oi.Count` to decide whether there is anything to emit. It also passes `worksheet.jr.oi` to `WriteSlicerList`, and the loop that sets the `bSlicer` and `bTimeSlicer` flags iterates over the same list. The name `jr` says nothing about what it holds. On the drawing context, the same backing object is also exposed through an explicit interface implementation, `DrawingContext.SlicerCache`, which callers cannot reach directly. I'm making it a public `SlicerContext` property, so every call site here becomes `worksheet.SlicerContext.oi`.

The rename has to be applied everywhere at once. That covers the package writer, the content-types and relationships writers, slicer add and delete, and `Detach`. The explicit `Worksheet4.jr` getter stays in place for its interface but should return `SlicerContext`. The workbook's `DrawingObjects.od` also becomes `Shapes`. Callers that used the typed `Add` result may now need a `SlicerCache4` cast, as in the add-slicer code. I'm keeping the `oi` member name for now. This is a pure rename, so a round-trip save of a workbook with slicers and timelines should produce the same extLst and slicer parts as before.